Supplier credits are not being downloaded from talreVo. Only the "Supplier Invoices" and "Contractor Invoices" kinds reach the supplier-invoice download path. Credits from suppliers should be fetched and counted the same way supplier invoices are, so they can be brought into MYOB alongside them.

In this part of Common, the branch that builds a list of SupplierInvoiceResult only runs when type is "Supplier Invoices" or "Contractor Invoices". A "Supplier Credits" request falls through to whatever comes after. Inside that branch, two checks on type = "Supplier Invoices" decide which counter and XML buffer are used: xml_supinv_count and xml_supinv, or the contractor ones. So I need to add "Supplier Credits" to the branch condition. I also need to loosen the two equality checks to type.StartsWith("Supplier"), so credits update the supplier counters rather than the contractor ones. I prefer this over listing each supplier type again in both places, because it keeps contractor versus supplier as the only distinction.

The parser in Search_Data already labels each result as an invoice or a credit from InvoiceType, so the downstream split probably still holds. One thing to check: credits and invoices share xml_supinv_count, and whichever runs second will overwrite the other's count. A test should load supplier credits and check that they are counted under the supplier total and not the contractor one.